Saving a new cash-desk receipt fails in two situations. When there is no earlier receipt yet in the chosen numbering scope (year, cash desk, group, book or user), the save crashes instead of starting at 1. When the numbering settings also filter the "number to" value, the second lookup fails because of a clash with the values already prepared for the receipt-number lookup. Separately, building the sorted receipt list with the address book option on crashes for any receipt that has no address. All three should just work: first receipts get number 1, and missing addresses are skipped.

When a receipt is saved, the code runs a max() query over the receipt number within the scope picked by the CislovanieDokladuPodla* parameters. It casts the first cell straight to int and adds one. It then builds a second max() query for cislo_dokladu_do, appending a condition and a parameter for each enabled CislovanieDokladuOdPodla* option, and runs it on the same query object. The comment there says this on purpose: the parameters from the first query are still attached.

Two things go wrong here. First, max() over an empty set returns NULL. The value that comes back is then probably DBNull or null, not an int, so the hard cast throws the first time a scope has no receipts, for example a new year, a new cash desk or a new book. Second, the second query adds parameters named exactly after the columns (rok, id_pokladna, id_skupina, id_kniha, id_auser_prijal), the same names the first query probably already registered for the same options. Adding a second parameter with the same name to the collection fails, or at best becomes ambiguous. So every case where both numbering scopes use the same column breaks.

For the null, I read the value as a nullable int and fall back to 0, so an empty scope yields 1. That keeps each call a single expression and fits the "largest + 1" comment. One edge case: if the provider ever returns a type other than int for max(), such as a long, this quietly yields 0 instead of throwing. The column is probably int, since the old cast worked, but that is worth a look.

For the name clash, I could clear the parameter collection or use a fresh query object. The existing comment, though, relies on sharing, and I don't want to guess what else the query carries. Giving the second query's placeholders and parameters a distinct suffix, "_do", is the smallest change: the SQL text and the Add call use the same suffixed name, and the leftover parameters from the first query just go unused. I have to change all five branches the same way, or any one left alone will still clash. It would be worth checking that the data layer doesn't reject parameters the statement never references, though SQL Server generally tolerates that.

Unrelated but in the same file, the sorted receipt listing builds a "Prijate_Od" description when PouziAdresar is on. It reads item.Id_Adresar.Value without checking it. A receipt saved without an address contact throws there. I'll also require Id_Adresar.HasValue before looking up ADRESAR, so Prijate_Od stays empty for such receipts. Whatever follows in that branch presumably handles the non-address path already, since that is what happens when the option is off.

Tests should cover several cases. Saving the first receipt in an empty year/cash-desk scope gives number 1 and a "do" number of 1. Saving the next one increments both. With the same column enabled in both numbering groups (say rok and id_pokladna), saving succeeds and both filters apply to the right scope. Finally, the listing with PouziAdresar enabled should include a receipt with a null Id_Adresar without error and leave its "received from" text empty.